In the annotation records, every `Draw` override names its bitmap parameter `a`. The name says nothing about what the bitmap is: the unannotated image that pixelation samples from. In `ShapeAnn` it also sits next to the point property `A`, which is easy to misread. Anyone reading `PixelateAnn.Draw` has to work out that `a` is the source image and not the drawing target. I want the parameter named for what it is in all the overrides, so the drawing code reads clearly. Rendering must stay exactly as it is.

Each annotation record (`StrokeAnn`, `ShapeAnn`, `TextAnn`, `StepAnn`, `PixelateAnn`) overrides `Draw(Graphics g, Bitmap a)`. Most of them ignore the bitmap and draw straight onto `g`. `PixelateAnn` is the only one that uses it. It clips `Area` to the bitmap's bounds and locks the whole bitmap read-only as 32bpp ARGB. It copies the clipped rows into an int array, unlocks in a `finally`, and then fills the cells. So the bitmap is the base image the annotations are drawn over, the pixels that pixelation hides. The name `a` hides that role.

The name gets worse in context. `ShapeAnn` has positional properties `A` and `B`. C# tells `a` and `A` apart, so nothing misbehaves, but a reader scanning `ShapeAnn.Draw` could take the parameter for the first corner. In `PixelateAnn`, `a` appears alongside `r` and `d`. All three are one-letter names, and the most important one, the source being read, is the least clear. I want `baseImage`, because it says the bitmap is the underlying picture and not the surface being drawn on.

I am renaming the parameter in every override, not just in `PixelateAnn`. The signatures should stay uniform, so that a future override that starts reading the base image gets a sensible name by default. The alternative is a local alias inside `PixelateAnn`, but that would leave the signature as confusing as before.

Nothing changes at runtime. C# does not require override parameter names to match the base, but I still need to check the abstract `Draw` declaration on `Annotation`. If its parameter name differs from `baseImage`, a call with a named argument binds against the name declared on the static type. Mismatched names would also probably draw an analyzer warning, so the base should use the same name. I should also search for callers that pass the bitmap by name. Inside `PixelateAnn.Draw`, every use of the old name must move over: the intersect with the image bounds, the `LockBits` rectangle and call, and the `UnlockBits` in the `finally`. The libgdiplus workaround is untouched, since the whole image is still locked and only the area's rows are read.

Since nothing behaves differently, existing rendering tests should pass unchanged. A useful test to add would pin down that `PixelateAnn` samples from the bitmap passed as the base image and not from whatever `g` targets. It would also cover an `Area` partly outside the image, which should be clipped without throwing, and a `Block` below 1 or an empty intersection, which should draw nothing.